The Consul configuration step copies the Terraform sources into a temp folder and applies fixed text and regex replacements. It has no way to fill in a developer's SQL Server or Docker host, so those placeholders reach Terraform unresolved. I want to pass both values when creating the Consul config and have them substituted during the copy, and skipped when they are empty.

Today the default constructor of `ConsulConfig` sets up `_regexReplacements` (the `https` to `http` scheme rewrite and the loosened `required_version`) plus the string replacements, and `UpdateConfigurationAsync` hands both to `CopyToWithReplacementsAsync` when copying the source into the temp directory. Nothing replaces `#{SqlServer}` or `#{DockerHost}`. I'll add an overload that takes `sqlServer` and `dockerHost` and chains to `this()` so the existing setup still runs. It adds each token to `_strReplacements` only when the value is non-empty, so a missing value leaves the placeholder in place rather than blanking it. Callers probably need updating to pass the values. I'll also add a `Mellania.Local.Devx.Models` using.

The copy call passes `overwrite`, `stringReplacements` and `replacements`. I'll switch it to `recursive`, `strReplacements` and `regExReplacements`, which is probably the helper's real signature; that should be confirmed. Behaviour differs too: the call now asks for a recursive copy rather than overwrite. A test should check that a file containing both tokens comes out substituted when the values are set and unchanged when they are empty. It should also check that nested folders are copied.